When FlashSaleScreenType, SaleButtonColor or LuckType is serialized on its own, any integer passes through in both directions, so out-of-range values get written and read without complaint. Other enums refuse numbers outside their table. These three should refuse too, with a ProtoException, when writing and when reading.

The serializer's Write methods for FlashSaleScreenType, SaleButtonColor and LuckType currently put a field 1 header and then cast the value straight to an int with WriteInt32. The Read methods cast source.ReadInt32() back to the enum with no check. A value like (LuckType)9 therefore round-trips quietly. I can't just declare the enums strict somewhere else, because these hand-written paths skip any table lookup. So I'll give each one the same bounds check on both sides: 0 to 9 for FlashSaleScreenType, 0 to 4 for SaleButtonColor, 0 to 8 for LuckType. Out-of-range values on write go to ProtoWriter.ThrowEnumException, and on read to source.ThrowEnumException. Read then needs a default return after the throw call so it compiles.

The existing test already checks that a bad LobbyItem is refused. I'll add a generic helper for each enum with one value just past its top bound. It asserts that Serialize throws ProtoException. It also asserts that deserializing the bytes 0x08 followed by that number, which is field 1 as a varint, throws ProtoException. This tests the top level, where the enum is read or written on its own.